When old project files are upgraded, the type-name rewriting uses plain substring replacement. A short old name like "Metadata," also matches inside longer names such as "FfmpegMetadata," or "IndexMetadata,", and "Frame," matches inside "MarkInFrame,". Depending on entry order, one rewrite can corrupt another, and adding or reordering entries silently changes the output. Each old name should match only as a whole name, not as the tail of a longer identifier.

Right now the replace helper loops over the (oldString, newString) pairs and calls data.Replace with ordinal comparison, so every occurrence anywhere in the text is rewritten. Many keys are a suffix of other keys. "Metadata," sits inside "FfmpegMetadata," and "IndexMetadata,", and "Frame," sits inside "MarkInFrame,". That lets a later or earlier pair rewrite part of a longer name, and the comment above the list even warns that ordering changes the result. This fragility is the root cause. Careful ordering would only hide it, and it would break again the next time someone adds an entry.

The simplest real fix is to require that a match is not preceded by a word character. I would use Regex.Replace with a negative lookbehind, (?<!\w), followed by Regex.Escape(oldString). Escaping matters because the keys could contain dots. I pass the replacement through a match evaluator that returns newString, so any '$' in an assembly-qualified name is not read as a substitution token. A full \b boundary on the right is not needed, because each key already ends in a comma. Matching stays case-sensitive. I also have to add the System.Text.RegularExpressions using, and I will rewrite both comments to describe the new rule.

One edge case: a key preceded by a dot, such as a namespace-qualified occurrence, will still match, because '.' is not a word character. That is probably what we want. Tests should cover text that contains "FfmpegMetadata," and "IndexMetadata," along with a bare "Metadata,", and check that each maps to its own type whatever the order. "MarkInFrame," versus "Frame," needs the same check.